Three bugs in the PvP leaderboard menu need fixing. First, if the world rankings request does not succeed, the menu stays stuck in its "getting world rankings" state and the completion callback never fires. Second, filling in player names for placeholder rows can write to the wrong rows when the guild list is the one on screen. Third, switching back to the guild list restores the player list's scroll position instead of the guild list's own saved position.

The world rankings callback only clears m_GettingWorldRankings and calls onComplete on its success path. On any other outcome the flag stays true and the caller never hears back, so later fetches are probably blocked and any UI waiting on completion hangs. I'm adding an else branch that does the same cleanup: clear the flag and invoke onComplete if it is non-null. The player-rankings page handler reads placeholder rows through m_ScrollBox.GetData at i + minRank. That only works while the scroll box is showing the player list. If the guild list is up, the names go into guild rows. Reading from m_EventPlayerRankings at the same index always hits the player data model, whatever is displayed. That seems to assume the list is fully populated with placeholders up to i + minRank, so I should confirm nothing can trim it.

The guild branch of the list rebuild checks m_SnappedToPersonalEventRank and restores m_PersonalVerticalPosition. That looks like copy-paste from the player branch. I'm switching it to m_SnappedToGuildEventRank and m_GuildVerticalPosition. I still need to check that those guild fields are set wherever the player ones are.

Tests should cover three things. A failed world request must clear the flag and invoke the callback. A player page that arrives while the guild tab is shown must update player rows only. Toggling tabs must keep a separate scroll position for each list.